Two problems in adding and encoding files. When ffmpeg reports its position as plain seconds with three or more digits, such as time=150.00, the progress column stops updating. Dropping the same DVD folder twice also adds it twice. Progress should keep moving, and each source should appear only once.

In printStdout I pull the current position out of ffmpeg's status line with a regex. It allows optional "hh:" or "mm:" groups followed by one or two digits, a dot and a digit. That works for clock-style times. It fails on "time=150.00": the pattern is anchored on "time=" and, after at most two digits, cannot reach the dot after "150". With no match, progress keeps its old value for the rest of the run. I will let the final seconds part take one or more digits and leave the colon groups as they are, so both forms still parse.

For duplicates, the check queries dtFileInfo by fullPath. The row that is stored, however, carries ds.filePath, which for a DVD folder probably differs from the dropped path. A second drop of the same folder therefore finds no match. Checking against ds.filePath compares like with like. I should confirm that ds.filePath is set before this point on every path.

The tests should drop the dvd folder twice and expect a single row. They should also use start 10, end 210 and a report of time=150.00, and expect progress to be 75.